Today the stock tests can only check that a job such as a split, combo or transfer changes batch stock and writes ledger rows. Nothing checks what the back office's stock reports then show for the item. I want tests in other classes to be able to ask, for one item, what the current stock report (4005) gives as closing stock in both its views, and how much the item stock ledger screen (4022) lists under a given transaction type. That way a wrong ledger entry shows up the way a user would see it.

The reports test class already has a Report_Rows helper that reads a report's rows by menu id, node and filter. The tests use it for bill-wise and other reports, but nothing gives a combined view of an item's stock. Report 4005 has two nodes, ProdSum and ProdLedSum. They can disagree if the ledger and the batch stock drift apart, so I sum clo_qty from each, filtered by Item_Code, and return both rather than one figure. Screen 4022 is not a node report. It is a form, so I open it through Back_Office.Open_Menu, type the item name into Txt_ItemName and into the TxtSearch of the Lov_Item lookup, click But_Load, and read Dgv_Item. I keep the rows whose Tran_Type cell matches the given text, such as STO or STI, and sum Trans_Qty. Empty cells go through Val on a concatenated empty string, so they count as zero.

I make the function Friend Shared so that the stock, transfer and production tests can call it. It returns a three-element Double array: closing in ProdSum, closing in ProdLedSum, and the ledger quantity. The form is disposed in a Finally block so a failed lookup doesn't leave it open, and a DoEvents call lets the screen finish loading first. Because ledger rows now matter, the other classes must also clean Tran_Stock_Ledger for their test items. A caller's test should pin the three numbers after a job, for example that an STO shows its transferred quantity and the closing stock matches the batch stock.